On a workstation whose regional settings use a comma as the decimal separator, saving studies with a fractional dose (StudyDAP) or exam time to the backup table produces broken SQL. The numbers are written into the INSERT text in the current culture's format, so a value like 1.5 becomes "1,5". That adds an extra column or fails the statement. The backup insert should write these numbers the way SQL expects, whatever the machine's locale, so that backups succeed and hold the right values.

The backup insert builds its VALUES list by string concatenation. Text fields go through EscapeSqlText and are quoted. StudyDAP and StudyExamTime are appended bare, so C# calls their ToString with the current culture. Under a culture such as German, a fractional DAP renders with a comma. Inside a comma-separated VALUES list that either shifts every following value by one column or gives a column-count mismatch, and the row is lost or corrupted. In an invariant or English culture the bug stays hidden, which is probably why it went unnoticed.

The narrowest fix is to format both numbers with CultureInfo.InvariantCulture at this concatenation. Switching the whole statement to parameters would be cleaner, but it is a far larger rewrite of this string-built insert and of its neighbours. Setting the thread culture globally would affect UI formatting elsewhere. The same pattern shows up in the study insert, the image insert (ImageKV, ImageMAS) and the shared GetSQLWhereSentence helpers for double and float. All of those need the same treatment, or a study that backs up fine will still fail to insert or to update. The ModifyStudy path currently casts StudyDAP to long, which drops the fraction, and should pass the value unchanged. The integer fields, StudyReserveInt1, StudyReserveInt2 and StudyMaxImageNumber, have no decimal separator, though a glance at them is cheap.

A test should switch CurrentCulture to a comma-decimal culture, save and back up a study with a fractional DAP, then read it back. It should assert the exact value, and it should restore the original culture in a finally block.